The generated remoting wrapper classes are full of casts that do nothing. Each wrapper reaches its inner object's Implementation through an explicit IImplementable cast, equality does the same to the other operand, Int32 property setters cast a value that is already an Int32, and interface-typed setters cast to IImplementable before unwrapping. The clutter makes these many near-identical files hard to read and review, and it hides the casts that actually matter. I want these redundant casts gone from the wrappers, with exactly the same behaviour: the same unwrapping, the same equality, and values passed through unchanged.

Each wrapper does the same few things. The Implementation property returns the inner object's Implementation, but only after casting this.impl to IImplementable. Equals returns false early in some cases, then compares this.Implementation with the other operand's Implementation, again through an IImplementable cast. Every property follows one pattern: if InvokeRequired, it marshals through Invoke and recurses; otherwise it reads or writes Impl. In the Int32 setters, such as Rotation, XAxis through VAxis, Frames, Count, Nalloc and the two priority properties, the write is Impl.X = (System.Int32)value. value is already System.Int32 there, so that cast is an identity conversion.

Nothing is broken at run time. The problem is noise repeated across many files. A reader has to stop at each cast and work out whether it converts something, guards something, or does nothing. Here it does nothing, so it costs attention and gives no information. Because the files are near copies of one another, I want one consistent cleanup across them. These are the Implementation getter, the Equals comparison, the Int32 setters, and the interface-typed setters such as Position, PosValidity and RotValidity, where (IPoint3)((IImplementable)value).Implementation becomes (IPoint3)value.Implementation.

Dropping the IImplementable casts only works if the static types already expose Implementation. That holds if the type of impl, the type that other has at that point in Equals, and interfaces like IPoint3 and IInterval all derive from IImplementable, which they probably do. I still need to check those declarations. If any of them implements Implementation explicitly, the plain member access will not compile. The compiler catches that, so a clean build is the real check. A subtler risk is a type that declares its own member named Implementation, which would hide the inherited one and quietly change what gets returned. I need a look for any such hiding before I trust the shorter form.

I am not touching the outer casts that carry meaning. The (IPoint3) and (IInterval) casts on the unwrapped Implementation stay, because Implementation is typed as object and the inner setter needs the concrete interface. The (System.Int32) casts on the results of Invoke stay too, since Invoke returns object and those casts unbox. The (INativeObject) cast in NativePointer also stays, because Implementation is object there as well. I am also leaving the Single setter for Tseconds as it is in this pass rather than widening the scope. The properties that are cut off further down, RotRep and the IntPtr Rotation, need their own look before I decide anything about them.

Behaviour at the edges should not change. Removing an identity cast on an Int32 cannot change the value, so whatever integer the caller passes still reaches Impl unchanged, as the doc comment says. The null checks in the interface-typed setters stay, so null still passes through as null. The InvokeRequired branches are untouched, so the marshalling behaves as before. The early returns in Equals are also untouched, so only the final comparison changes form. If the other operand somehow has a null Implementation, the outcome is the same as before, because the cast never guarded against that.

Tests should pin down that nothing moved. A wrapper's Implementation should return the same object as its inner Implementation. Two wrappers around the same underlying object should compare equal, and wrappers around different objects should not. Setting an Int32 property, including negative and extreme values, should be read back unchanged through the wrapper. An interface-typed setter given another wrapper should store the unwrapped implementation, not the wrapper, and a null value should store null. Beyond that, the whole project building cleanly is the main evidence that every type still exposes Implementation directly.